In the two command-reply routines that rebuild a module's response with the network address, the temporary string holding the slice of the reply is called `unit`. It holds the reply payload, not a unit of measure, so anyone reading or maintaining the code can misread what is spliced in. The variable should have a name that says what it holds, and behaviour must stay exactly the same.

Both routines take the reply in `msg`. They turn the hex pair at `msg.Length - 3` into a character in `str`. They take a slice of the reply, which is `msg.Substring(3, 7)` for an I-7016 module and `msg.Substring(5, msg.Length - 8)` otherwise, or only the latter in the second routine. They then rebuild `msg` as `str`, then `io.netAddress` as two hex digits, then that slice. The slice is stored in a variable named `unit`. In code about I/O modules that name suggests a measurement unit or a device unit, when it is really just the message body between the header and the trailing characters. The misleading name is the whole problem.

I'm renaming it to `body` in both places. That covers the declaration alongside `str`, the reset to `string.Empty`, the three `Substring` assignments and the `string.Format` call. I'm not touching the substring offsets, the 7016 special case, the format string or the error codes. A wider cleanup, such as pulling the shared rebuild into a helper, would go beyond what is asked, so I'm leaving it. Since nothing but the name changes, an existing test of the rebuilt message, if there is one, should give identical output for both the 7016 path and the general path. I'd pin that down rather than write anything new.